The alignment view has several gaps. Match-group overlays are built for query maps as well as reference maps, although they belong to reference maps only. Reloading the view keeps adding to its view-model lists, so stale maps, beds, SVs and scaffolds pile up. Copy-number data cannot be plotted, either for a single reference map or for the whole genome laid end to end. Reference orientation cannot be flipped from the view. The view should rebuild cleanly on each load, draw copy-number points, and respect the reference/query split.

Right now `ComputeMatchgroupViewModels` returns early only when `mVM.QryRefType == QueryReferenceType.None`. Any query map view model that reaches it therefore gets match-group view models computed against it. The rest of the drawing code treats the reference map as the owner of match groups: `DrawRefMap` calls `ComputeMatchgroupViewModels` on the reference view model. The query layout code anchors each query on `refMapM.XDisplayPosition` plus the match's reference position. So the guard I want skips `QueryReferenceType.Query`. That fits the wider move from `ReferenceMap` to `Reference` in the enum usage. I need to check that no caller passes a `None` view model here and relies on the old skip.

The second problem is accumulation. The draw steps only ever add to `AllMapViewModels`, `MatchgroupViewModels`, `BedViewModels`, `SVMapViewModels`, `ScaffoldViewModels` and `StructVariantViewModels`. A reload leaves the old entries in place. `DrawRefMap` guards against duplicate reference view models with `Exists`, but the other lists have no such guard. I'll add a clearing step that empties all six lists before a reload. It has to do nothing while `firstTimeInitHelperCollections` is still set, because on first init those collections may not be ready to clear. I prefer clearing up front to adding existence checks in every compute method, because the per-method checks would be scattered and easy to miss.

For copy number I'll draw one ellipse per `CopyNumberModel`, using `darkBlueBrush` and radius `cnRadius`. The x position is the map's start plus `cn.Position * PixelsPerBase`. The y position sits above the map at `YDisplayPosition - cn.Value * MapHeight`. Copy numbers are looked up in `CNMap.CopyNumbers` by the map's `CMapId` cast to int. The method must return quietly when the view model is null, when `CNMap` is null, or when the map has no entry. A missing copy-number file should not break drawing. The genome-wide version walks the reference view models in `CMapId` order and accumulates `Map.Length * PixelsPerBase` as the running x start. The maps then sit end to end, independent of their current `XDisplayPosition`.

Several small helpers go alongside these. `InvertRefMap` sets `ReverseOrientation` on a reference map found through `RefCMap.MapsDictionary` and ignores unknown ids. `DrawRefMap` already turns that flag into the "-" orientation. There are also thin wrappers over `XMap.FindHitPairs` and `Xmap.SortedMatchgroups`, keyed by query or reference id, with an optional reference filter. A cytoband loader builds a `BEDMap` against `RefCMap.BedChromMapEntries`, and a check reports whether `CytoBandFile` exists on disk, which needs `System.IO`. The usable canvas width must come from the `canvasWidthPixels` passed to `InitLayout` minus both `RefLeftMargin`s. `ActualWidth` is still 0 at the point `PixelsPerBase` is computed.

Other parts have to move with this. The new query layout methods `DrawQryMapsLayout` and the start/end variants rely on `GetNextRow`, `RowLengths` and `sameQryMatchGroupsByRefId` being filled consistently. `DrawRefMap` now also triggers bed and SV computation behind `ComputeBeds` and `ComputeSVs`. That is one more reason stale lists must be cleared first. I still need to confirm that no other partial class file for this view model already declares the same private members under the same names.

Tests should pin down several things. Calling `ComputeMatchgroupViewModels` with a query view model adds nothing, and calling it with a reference view model still does. Two consecutive loads leave each collection with the same count as one load. A copy-number entry at position p with value v lands at the expected pixel for a known `PixelsPerBase` and `MapHeight`. The genome-wide plot offsets the second reference by the first map's pixel length. A null `CNMap` or an unknown ref id in the orientation flip changes nothing.